The disc number taken from a song file's folder comes out wrong when the path uses forward slashes, for example on non-Windows systems or in tests that use paths like "/songs/Disc 03/". Only backslashes are treated as folder separators. The innermost folder name should become the disc number whichever separator the path uses.

The disc number code takes songFile.FilePath, assumes it ends in a separator, and drops that last character. It then takes everything after dir.LastIndexOf("\") as the disc number. With a path like "/karaoke/Disc 03/" there is no backslash, so LastIndexOf returns -1 and the whole trimmed path becomes the disc number, not "Disc 03". I'll use LastIndexOfAny with both the backslash and IO.Path.DirectorySeparatorChar. That keeps Windows paths working as they do now, and it also handles the platform's own separator. On Windows both characters are the backslash, so nothing changes there. I'll also update the comment to say "separator" rather than "backslash".

An empty FilePath still makes Substring throw ArgumentOutOfRangeException, as the comment already says. I'm leaving that as it is. A path with no separator at all still gives the whole trimmed string.

Separately, the catch clause names SyviRix.UserCancellationException by its full namespace. I'll shorten it to UserCancellationException. That probably needs the namespace to be imported in this file, which I should check.

Tests should pin down that "C:\Karaoke\Disc 03\" and a forward-slash path ending in "Disc 03/" both give "Disc 03".